The boolean `test` in Drag_Cleaning only records whether OnMouseDown1 has already built the grid over `Rects[0]`'s bounds. Its name says nothing about that, so readers have to trace the reset branch to learn it. It should be given a descriptive name, with behaviour unchanged.

Right now `test` starts false. In OnMouseDown1, the first pass through `if (!test)` sets it to true and runs the loop from `Rects[0]`'s renderer bounds.min.x to bounds.max.x, stepping by 1, to build the grid. Later calls skip that block. The reset branch sets `test = false` and then calls OnMouseDown1 again so the grid is rebuilt. The flag therefore means "the grid has been built", and the comments beside it already have to say so. I'll rename it to `grid_built` and update both comments to match. I prefer a rename over adding more explanation around a vague name.

This is a private field, so every use should be in this class. Still, I'll search for any other `test` that could be confused with it, such as a local variable or a Unity-serialized field. Because the field isn't public, inspector serialization isn't affected. A test should check that the reset path rebuilds the grid exactly once, and that repeated mouse-downs without a reset don't rebuild it.